The practice session report helper in the scoring engine refers to the report data type through a short name that depends on an imported reporting namespace. That reference is ambiguous or fragile and can break the build. The helper should resolve the report data type unambiguously, with no change in behaviour.

Inside the dispatcher invoke, the helper declares its local as ReportData.ReportData and fills it from ReportHelper.GetPracticeSessionReportData with the session LID and the country-flags setting. That short form only resolves because of the using directive for TorteRex.Reporting.Objects. The file also imports TorteRex.Reporting.Rdlc and the ScoringEngine model namespaces, and it already has to alias Round to avoid a clash. So "ReportData" is probably at risk of binding to something else, or of breaking if another imported namespace exposes the same name.

I will fully qualify the declaration as TorteRex.Reporting.Objects.ReportData.ReportData and drop the Reporting.Objects using. I am not adding another alias, because this is the only place the name is used. Before removing the using, I still need to confirm nothing else in the file depends on it. The fix is a compile-time one with no runtime change, so the test is a clean build, with the practice session PDF still produced as before.